The graph window refers to its kinds of marks by several competing sets of names. This file speaks of user-defined, cursor-1, cursor-2, regime and trigger marks, while the dialogs and forms use other spellings and even other categories. Because of this the mark code does not agree on one list of kinds. In particular, it is unclear which marks count as "system" marks that get cleared together. The wanted kinds are: ordinary user marks, cursors, the system trigger, and the module trigger, begin and end marks. The mark code should use only these, consistently, so that adding, removing and clearing marks behave predictably.

Right now this model class talks about marks in its own vocabulary. The add path checks for duplicates against MarkTypes.UserDefined and tags new marks with that type. The remove-by-ID path deletes only UserDefined marks and explicitly skips Cursor1, Cursor2, Regime and Trigger. The system-mark clearing loop removes, disposes and nulls Regime, Trigger, Cursor1 and Cursor2 marks, then steps the index back by one. The other call sites each use a different spelling: SYSTEM, SystemMark, eSysTriggerMark, MODULEBEGIN, eCursorMark, Vertical, Bundle and so on. They cannot all be talking about one enum. They are being brought onto one set of names: Mark, Cursor, System_Trigger, Module_Trigger, Module_Begin and Module_End. This file has to follow.

Renaming is not enough here, because the meaning shifts. Elsewhere the cursors are created with a single Cursor type, and the manager tracks them separately through its Cursor1 and Cursor2 ids. So they are not system marks any more. The four system kinds are now the system trigger and the module trigger, begin and end. In both switch statements I map the old slots onto those four. The user-mark cases become MarkTypes.Mark. The effect is that clearing system marks no longer touches cursors, which stay in the list along with user marks. I keep the existing layout of one case per type, and in the clearing loop each case still has its own Remove, Dispose, null and index decrement. I could collapse the cases into fall-through labels, but that would be a structural edit on top of a semantic one. I also update the comments so they stop describing cursors and the regime as system marks.

Edge cases: the index decrement after each Remove must stay, or the mark that shifts into the freed slot gets skipped. The duplicate-name check still looks only at marks of the user kind, so a user mark may share a name with a cursor or trigger. Remove-by-ID still leaves every non-user kind in place even when the ID matches. The enum definition itself, and any serialization or code that stores the type numerically, still needs a look, because the old names or ordinals may be relied on there.

A test should pin down four things. First, adding a user mark with an existing user-mark name is rejected, while a name that matches only a cursor is accepted. Second, removing by ID deletes a matching Mark but not a matching Cursor or Module_Trigger. Third, clearing system marks removes exactly the System_Trigger, Module_Trigger, Module_Begin and Module_End marks and keeps Cursor and Mark entries. Fourth, clearing works with adjacent system marks, so that no entry is skipped.